The default scan timeout of 10000 is written as a bare literal twice: once as the initial value of the ScanTimeout property and once as the default of the scanTimeout parameter on Initialise. The two can silently drift apart. Both should take their default from one shared definition.

Today ScanTimeout starts at 10000. Initialise(scanOnce, scanTimeout, listener) also defaults scanTimeout to 10000 and then assigns it to ScanTimeout. So a caller who never calls Initialise and a caller who calls it without a timeout both get 10000, but only because the two literals happen to match. If someone changes one and forgets the other, the behaviour depends on whether Initialise was called. I want both places to name the same constant, SCAN_TIMEOUT.

It has to be a compile-time const, not a static readonly field, because C# only allows constants as optional parameter defaults. It must also fit in a short, since both the property and the parameter are short. I still need to check that SCAN_TIMEOUT is declared in this class with a type and value that meet those rules. Its value should probably stay 10000 so existing callers see no change. A test should check that ScanTimeout's initial value and the value after Initialise() with no timeout argument are the same.